The batch tests build their sample return by hand: they register services, load the suite's required forms and type a corporation name into T2_1 themselves. That is not how a user makes a return, so the batch output is checked against a file the program might never produce. For example, such a file has no fiscal year end. The return the batch jobs read should instead be made the way a user makes one: File > New, with the identification dialog filled in, then saved as Save As saves it. The expected EDI and CO17 output should follow from that return.

Today the test class's constructor spins up a separate AppDomain and runs BatchReturnMaker there. That helper wires up IObjectFactory, the document and view factories, Documents and FormManagerCtrl. It asks the factory for a document under "123456789RC0001" and "ON", and sets YOR, ProvinceText and BN as system values. It then loads the required Ontario forms without a view, puts "Maple Corp" into T2_1's CorpName, registers the return and saves it with Documents.Save. The assertions expect only a CorporationName in the T2Return XML and L001 in CO17. None of this goes through LanbeNor.exe. The return is a guess at what the program's new-return path would produce, and the fact that the EDI shows no tax year end suggests the guess is incomplete.

I want the return to come from the program itself. I will construct LanbeNor.frmMain and click its newToolStripMenuItem, found through the menu strip, so that the program's own AddNewReturn path builds the document. The identification dialog that File > New raises is modal. To answer it I will use a Windows Forms Timer at 200 ms. Its ticks run inside the dialog's message loop, so a tick can find the dialog in Application.OpenForms. The tick fills in BN 123456782, Ontario and a corporation name, then clicks btnOK through BeginInvoke so the click happens on the dialog's own loop. I will mark each handled form through Tag so it is answered only once. Any other modal box gets closed, and forms that are not modal are left alone. Filling fields and finding controls go through the shared UI helpers (FillIdentification, Field, FindMenuItem) that the other LanbeNor tests probably share. The document comes from frmMain's non-public CurrentActiveDocument through reflection. I then save it with ServiceContainer.Documents.Save into the temp folder as corp plus OptionsMgr.FileExtension, which is the call Save As makes. Saving directly avoids driving a file dialog.

I could keep the separate AppDomain and just complete the hand-built document, for example by setting the fiscal dates too. But that keeps duplicating program logic, and it would drift again whenever the new-return path changes. The sibling tests are moving the same way: the roll-forward tests now make their prior-year return through the dialog instead of writing a FileStructure by hand.

Leaving the separate domain has a cost: statics now live in the test's domain. A disposed frmMain could stay hooked through EventManager's static UpdateYourSelfEvent and receive events in later tests. So Dispose stops the timer, disposes the main form and clears that field through reflection before deleting the folder. Whatever frmMain registers in ServiceContainer also stays in the test's domain, and I should still check that nothing else there carries over between classes. The batch run itself keeps its own fresh AppDomain, so the batch jobs still see the file the way they would in their own window.

The expectations change with the return. The corporation name becomes a constant, "Maple Leaf Holdings Inc", shared by the dialog and the assertions. The EDI XML now carries a TaxYearEnd of 20251231. That value probably comes from the dialog's default fiscal period, since the test does not set one. I should confirm where it comes from so the test does not quietly depend on the calendar. The CO17 expectation only swaps in the new name, and the unreadable-file case stays as it is.

The tests should pin down three things. Processing the dialog-made file reports "OK: " followed by its path. The EDI output holds both the entered name and the year end. The CO17 output holds the name in L001. Together these show that a genuinely program-made return survives the batch path.